In the game scene, the "Not enough gems" alert only says so and offers an OK button, and there is no sound toggle. A player facing the revive offer without enough gems cannot buy gems there. The alert should offer the 500 and 1000 gem packs, and a purchase made during the revive offer should revive the player. The game screen should also get a working sound toggle, as in the real scene.

Right now the scene builder gives the game screen an Alert panel with an AlertText label and an AlertClose button, plus an Exit canvas with a Yes button. Nothing in the game scene handles store purchases, so the revive path has no way to top up gems. I don't want to write separate purchase handling for this scene. The main menu's MenuControl already owns the store buttons and has a gameScreen mode, so I'll add a MenuControl to the canvas and set gameScreen to true. Its TOKEN_500 and TOKEN_1000 buttons go on gc.Alert. I also set menu.Exit to gc.Exit, because MenuControl probably drives the back-key exit dialog through that field. I still need to check that gameScreen keeps it away from the main-menu fields it won't have here, such as Play, the toggles and the coin buttons.

For sound, I add a soundScript with GameScreen set, give it a UIToggle, and wire the toggle's onChange to soundScript.sounds. Order matters here. The soundScript has to be added before the toggle so its Start sets the toggle's state before the toggle's own Start runs. The test should check that a paid gem purchase from the alert, made during the revive offer, credits the gems and revives the player.